The white theme has three problems. The marker border's bottom edge is drawn short of the bottom of its rectangle whenever that rectangle does not start at the top. Any theme colour it does not override comes out bright red instead of the normal base-theme colour. One of its button pens is never released on dispose. All three should be fixed.

DrawMarkerBorder builds its polygon from the border rectangle, but its lower corners use border.Height as a y coordinate. That is only right when border.Y is zero. For an inset rectangle the bottom edge lands Y pixels too high, so the last points should use border.Bottom. The rectangle's left side and top points already use X and Y, so only the bottom needs changing. A test should draw the marker into a bitmap and check that a pixel just above the inner bottom is painted while a pixel a little higher stays transparent. That pins the edge to the bottom of the inner rectangle rather than to the height.

In GetThemeColor, the default branch returns Color.Red, so every colour the white theme does not list, such as TabSelected, shows red. I want it to defer to base.GetThemeColor so the theme only overrides what it cares about. The test should now expect the inherited value for ButtonDefaultBorder, which it asserts is Orange, and still expect Red for ThemeColor.TOTAL. I'm assuming the base still answers Red there, which needs a check.

Dispose releases every pen except mButtonInnerBorderPen, so I'll add it next to mButtonBorderPen.